The end of the write-request text builder escapes single quotes and flattens newlines by reassigning a pair of scratch variables, toReplace and replaceBy, before each Replace call. This is noisy and easy to misread. The cleanup should make the escaping readable at a glance and leave the output byte-for-byte the same.

Right now the method builds txt from template.GetContents and then does three replacements. A single quote becomes a backslash followed by a double quote. A "\n" becomes a space, and so does a "\r". Each one first reassigns the toReplace and replaceBy locals, and those are used nowhere else. That indirection hides which literal goes with which Replace. A reader has to track the reassignments to see that the second and third steps both swap in a space.

I'll pass the literals straight into each Replace call and drop the two locals. I'll keep the existing comments: the one on quote escaping for JSON, and the one noting that "\r\n" turns into two spaces. I'm deliberately keeping "\n" and "\r" as separate calls, in the same order. Merging them into something like a regex or a "\r\n" → " " pass would change that two-space result. The quote escape stays first.

A test should give a template result containing ', "\r\n", a lone "\n" and a lone "\r". It should pin down the escaped quotes and the exact space count, matching current output.